In the timesheet endpoint client, the three calls that post timesheet filters (GetAllTimesheets, GetTimesheetSummary and GetEmployeeTimesheetSummary) each copy the caller's TimesheetDetailParameters into a throwaway object before building the request body. The same field is therefore listed twice in every method, so adding a filter means editing both lists and keeping them in step, and missing one quietly drops the filter. The copy should go, and each request body should read straight from the caller's parameters. What reaches the server has to stay exactly as it is today.

Right now each of GetAllTimesheets, GetTimesheetSummary and GetEmployeeTimesheetSummary starts by creating a new TimesheetDetailParameters named temp. It copies ten members into it: StartDate, EndDate, ClientId, WorkTaskId, WorkSiteId, CrewLeadId, CrewMemberId, PageNumber, PageSize and GetPersonalVehicle. It then builds an anonymous object from temp's members and posts that with PostAsJsonAsync. The comment in GetAllTimesheets explains the copy as a way to send only the listed fields. The anonymous object already does that filtering, though, because only the members named in it get serialized. The copy adds nothing to the payload and is a second place that has to be edited.

That duplication is where the risk lies. If someone adds a filter to the anonymous object but forgets the copy, the value arrives as the type's default and the server gets a silently wrong filter. The opposite slip also silently drops the filter, and is just as confusing. With three methods and two lists each, there are six lists to keep in sync.

My fix is to delete the temp construction and the comment that justifies it, and have the anonymous object read from parameters directly. Another option the code suggests is to post parameters itself. I'm rejecting it because it would serialize every public property of TimesheetDetailParameters, and there may be more than these ten, so the payload would probably change. Keeping the anonymous object keeps the field set explicit and means the JSON property names stay the same, since they come from the member names. The ordering quirk stays as well: CrewMemberId comes before CrewLeadId, and the comment noting that binding is by name still applies. I'll keep that comment in GetAllTimesheets.

On edge cases, reading from parameters instead of a copy only changes timing, and only if the caller's object were changed between building the data object and serializing it. The anonymous object captures the values when it is constructed, so nothing changes there. A null parameters argument would throw a NullReferenceException both before and after, just from a different line. If any of these properties have non-trivial getters, they were read once before and are still read once now, so there's no behaviour change I can find.

The same pattern appears in GetHerbicideBalanceByUser on OpsRecordEndpoint, which copies HerbicideSignoutParameters into a model and then into a camelCase anonymous object. I'm cleaning that one up at the same time. Its summary comment says a new filter has to be added in both places, so I'll rewrite it to describe a single copy into the camelCase payload. There it matters even more that I keep the explicit object and don't post the parameters directly, because posting the object would change the property casing. The rest of the timesheet file is worth a quick pass for any other temp copy like these.

A test should capture the JSON body each method sends for a fully populated TimesheetDetailParameters. It should check that exactly the ten fields appear, with the caller's values and PascalCase names, and that the posted path is unchanged. A test along the same lines for GetHerbicideBalanceByUser should confirm the camelCase names and all ten values, including both dates.